Many UI panels reach the game's API facades (UITools, DataService, UIService, CommonUI, Serial, Role, NextFrame, ButtonCool and others) through bare short names. Those names only resolve because of long lists of using aliases at the top of files, and some clash with framework types such as Text. The hero training panel works this way, mixing bare names with calls that already go through API. We want every facade reference to say plainly that it belongs to API, so the alias lists can go. Panel behaviour must stay exactly the same.

The training panel calls into the game's API facades in two styles. Some calls are already qualified, such as API.Text.GetUIString and API.Tools.CurrencyToString. Others use bare names: UITools.SetRawImage for the background and mask, CommonUI.PopHeroItem and PushHeroItem for the pooled hero item, DataService.Get and StateRunning for the capital, world-trend and hero services, Serial.GetXmlSerializer for the trend and training configs, Role.HeroLvTrainCount for the training count, NextFrame.Add for the deferred show, ButtonCool for the click cooldown, and UIService.Open for the info and shop panels. The bare names probably resolve through using aliases that point at the API types. The same aliases appear in long blocks in other files, such as UITools=API.UITools, UIService=API.UIService, CommonUI=API.CommonUI and Role=API.Role.

Those alias blocks are the real cost. Every file repeats dozens of lines, and readers can't tell a facade from a local type. They also break in ways that are easy to miss: one panel has to alias Text to Civilization.GameLogic.API.Text, because it sits beside UnityEngine.UI, which has its own Text. Once the alias lists go, each bare reference in this file either fails to compile or, worse, binds to something else with the same short name. So every facade reference here has to carry the API prefix.

I could add a single using static or a using for the API namespace instead. That would not cure the clash. Text, for example, would still be ambiguous next to UnityEngine.UI, and readers would still have to guess which Role or Serial is meant. Writing API.X at each call site is more verbose, but it is explicit. It also matches what the file already does for Text and Tools, so the panel ends up with one style. The change is purely about names: each call keeps its arguments, generic type parameters and position in the control flow.

I need to check I don't leave a stray bare reference. This file uses Role.HeroLvTrainCount several times: in the two SetActive conditions, the tip-text branches, the GetByTimes(count + 1) lookup and the return of CanTrain. Missing one would either break the build or silently bind elsewhere. The same goes for the two DataService.Get<CapitalService> sites and both UIService.Open<NewHeroCardInfoPanelSvr> sites. Names that are not API facades stay as they are, such as LogHelper, VarStore, ResourceDefine and the service types passed as generics. Whether the file's header still holds alias lines for these names needs a look. Any that become unused should go together with the call-site changes. The other panels that drop their alias blocks get the same treatment, including the one losing its Text alias.

The cooldown and pooling paths deserve a careful reread, because they are the easiest to break without noticing. OnSingleBtnClick still hands CanTrain to API.ButtonCool.SetCoolDownTime with a one-second lock. The refresh still computes interactable as CanTrain() and not ISInCoolDownState. The hero item is still pushed back to the pool and nulled before the destroy check. OnShow still defers OnNextOnShow by one frame.

A build is the main check, since a missed reference shows up as a compile error once the aliases are gone. Beyond that, a test should pin down that the training tip and diamond cost toggle as before. The tip shows when the count is under 8 or at least 16, the cost shows between those bounds, and both are hidden when the silver-train case applies. The single-train button should stay locked during its cooldown, and the shop should open only when OpenPayPanel is "1".